When a signed-in user has no saved file of fetched edits, the editor's list of fetched edits should still be filled from the edits already stored for that user. Nothing currently guards this first-run case, so a regression could leave the list empty without anyone noticing. A regression test for this case is wanted.

FetchedEditsInfoStore is built from a storage manager, a user context and a data provider, and it loads in the background. Callers check IsLoaded and then read GetFetchedEdits. As I understand it, when storage has no fetched-edits file for the current user, the store should fall back to the data provider's Edits.GetAll and take the Ids of the stored edit states. I still need to confirm that path in the store itself. I am not changing production code here, only pinning this behaviour in EditorStartServicesTests.

The test uses the existing Fake helper to stub by member name. The user profile returns "coach" as UserName, the user context returns that profile as Current, and the data provider's Edits returns a provider whose GetAll yields one CustomerEditState wrapping a CustomerEdit with Id "e1". The storage manager is a bare fake, so it probably returns defaults, which looks like "no file". Because loading is asynchronous, I poll IsLoaded up to 100 times with a 50 ms delay rather than relying on one fixed wait. Then I assert that loading has finished and that the list is exactly ["e1"].